The combo-bar drain in the level four game controller writes its rate of one third per second as a cast of an integer division, `((float) 1 / 3)`, repeated in every combo branch. It computes correctly, but it reads as if integer division were happening. A reader has to stop and work out the precedence to see that the result is not zero. This is a tidy-up across the level controllers, so the drain rate should be written plainly as a float constant. Gameplay behaviour must not change at all.

In the combo update, each branch (the first flag plus the combo3x, combo4x, combo5x and combo6x ones) reduces `combos.comboFull.fillAmount` by `((float) 1 / 3) * Time.deltaTime`. The cast binds to the literal 1 before the division, so the division is already done in floating point. The comment above the first branch gives the intent: the bar drains by a third per second and lasts 3 seconds when full. The code does that today. The problem is only how it reads, because the expression looks a lot like `(float)(1 / 3)`, which would be zero and would freeze the bar.

I'll write it as `1f / 3` in each branch. That is the same float value and it carries no cast to misread. I could pull the rate into a named field, which would also remove the five copies. But that adds a new member, and this pass is meant to touch expressions and nothing else. I'm keeping the literal so the change stays mechanical, and a shared constant can come later if wanted. The `<= 0` checks, the flag clearing and the branch order all stay as they are.

The same cleanup is running in the other level controllers. There, the explicit `(Vector2)` casts on `ScreenToWorldPoint` come out in `RaycastFunct2D`, because Vector3 converts to Vector2 implicitly. Other levels probably have the same `(float) 1 / 3` drain, and those still need a look. To test it, check that a full bar still reaches zero after about 3 seconds of accumulated deltaTime in each combo state, and that all the flags clear when it empties.